When an archive entry's path begins with the current directory's text but is not inside that directory, such as C:\work2\a.dll while the current directory is C:\work, its name gets cut down to a wrong fragment like "2\a.dll". Only paths really under the current directory should be made relative. Other paths should keep their full name.

In ArchiveEntry, the name is made relative with a prefix test: if name.IndexOf(Environment.CurrentDirectory) is 0, the first Environment.CurrentDirectory.Length characters are cut off. That is plain string matching, with no notion of path segments. A sibling folder whose name only extends the current directory's name also matches and gets cut in the middle of a component. I want to keep the existing prefix test and add a boundary check. The cut is allowed when the name equals the directory exactly, when the character right after the prefix is Path.DirectorySeparatorChar, or when the directory already ends in a separator, as a root like C:\ does. I am not switching to Path.GetRelativePath or a similar API, because the later steps probably expect the leading separator and handle it themselves.

IndexOf stays culture-sensitive and case-sensitive. I am leaving that alone here, though it probably deserves a look later. Tests should cover four cases: C:\work\bin\a.dll gives bin/a.dll, C:\work2\a.dll stays whole, a name exactly equal to the directory, and a root current directory.